The terminal emulator has three bugs. Erasing a range of the screen can overrun or fail to stop where it should. An unrecognised printer escape sequence comes out with doubled characters. In 7152 mode, some queued-up characters are remapped to wrong codes. The screen and printed output should be exact.

The erase loop in the blanking routine blanks the cell at the cursor, calls crxinc() unconditionally, and repeats until the cursor equals ecol/erow. Two problems follow. First, unless the range starts at the end cell, the end cell is never blanked. Second, if the start already equals the end, or crxinc() cannot advance (I assume its boolean return signals that), the loop wraps around or never stops. I'll test the end-position comparison first and advance only while crxinc() succeeds. That makes the range inclusive, makes a single-cell range blank exactly one cell, and ends the loop at the edge. The cursor is still restored to ucol/urow afterwards.

In the printer path, when no escape pattern matches, the code dumps every byte of printEscape, then printChar(c), then breaks into the translation code below. The last buffered byte is probably c itself, so it prints twice, and falling through may handle c again. I'll dump all but the last byte and return right after printChar(c). For is7152, the fixed subtraction of 112 should apply only to queuedUpState values above 127, so low codes are no longer corrupted. Tests should cover an inclusive erase, a one-cell erase, an unmatched escape printed once, and low versus high queued codes in 7152 mode.